The code that swaps a drunk bottle for an empty bottle prop no longer builds. It passes a named argument that GameManager.SpawnNetworkPrefab does not accept. It needs to compile again and keep spawning the empty bottle as a tracked networked object at the same place.

After destroying its own networked object, this code spawns the empty bottle through GameManager.SpawnNetworkPrefab with a named argument, sendSpawnedEvent: true. The helper's parameter is trackSpawnedObject. The overload without a scale forwards it, with Vector3.one, to the overload that takes a scale, and that overload hands it to the network manager. No parameter is called sendSpawnedEvent, so the call does not resolve. The intent still looks the same: have the spawned object tracked. So I rename the argument to trackSpawnedObject: true rather than add an alias parameter to GameManager.

Position, rotation, the pawn hookup on the spawned NetworkPuppetProp, and the return type of GameObject all stay as they are. The explosion hitbox caller is being adjusted to receive a GameObject too. Other callers of SpawnNetworkPrefab probably deserve a look for the same stale name. A test should check that the empty bottle spawns at the old transform and is tracked.